The OpenGL probe creates a context and reads the vendor, renderer, version and extensions strings, but it throws them away and returns null. Callers collecting machine details therefore never get the OpenGL information. The probe should hand these four strings back to its caller.

Right now the method sets up a window, a device context and a GL context, makes the context current, and then calls Marshal.PtrToStringAnsi on glGetString for GL_VENDOR, GL_RENDERER, GL_VERSION and GL_EXTENSIONS. Each result is dropped, and the method ends with return null. The strings have to be read while the context is still current, and the comment says it stays current until the function returns. So the simplest fix is to build an OpenGLData with Vendor, Renderer, Version and Extensions filled in right there and return it. Copying each value into a separate out parameter would be more awkward.

The catch path probably still yields null, so callers must null-check the result. The new SysInfo starts with data = null, which looks set up for that. If the context is not current, glGetString returns zero, and PtrToStringAnsi gives null for that. A test should check that a successful probe returns four non-null strings, and that a failure returns null.